In the sweep segment class, several local variables and parameters are called `num`, and the name means a different thing in each place. In the two copy constructors it is a port number used as a loop index. In `CalculateNumPointBaseOnStepSize` it is a computed point count. In `SetFreqNumPoints` it is the new point count. A reader has to work out from context which meaning applies each time. I want each name to say what it holds. This is a readability cleanup only, and behaviour must not change.

The name `num` shows up in four places in this segment class. Two constructors copy source power from another segment with a loop. That loop uses a `MTEnum.PortNumberEnum` counter named `num`, running from 0 while below `maxPorts`, and it indexes both `powerCollections` and `seg.PowerCollections`. `CalculateNumPointBaseOnStepSize` stores `span / stepSize` in a local `num` and returns it. `SetFreqNumPoints(int num)` assigns `num` to `freqNumPoints`, but only when `isDiscrete` is true. The name fits none of these well, and it suggests a count even where the value is a port.

I will rename the loop variables to `port`, which matches their enum type and their use as an index. The point-count local and the parameter both become `numPoints`, which lines up with `freqNumPoints` and with the method names. I considered restructuring while I'm in here: folding the calculation into a single return expression, or pulling the duplicated copy loop into a helper. I'm leaving both alone on purpose. Mixing structural edits with a rename makes the change harder to review, and this should be a pure rename.

`SetFreqNumPoints` is `internal` and the new name is only a parameter, so positional callers are unaffected. Callers using named arguments such as `num:` would break, so I should search the assembly for that. `CalculateNumPointBaseOnStepSize` is `virtual protected`, and renaming a local does not affect its overrides. The loop bounds, the comparison, the casts, the `SetSrcPowerOnInit` calls (which avoid change notifications) and the `isDiscrete` guard all stay exactly as they are.

No new tests are strictly needed because behaviour is unchanged. The existing coverage should still confirm a few things. A copied segment should carry the same `SrcPower` on every port below `maxPorts`. The point calculation should still return `span / stepSize` as a double. `SetFreqNumPoints` should change the point count only in discrete mode and leave it untouched otherwise.